On the client profile's pet panel, the shot names come from a different place than the vaccine names edited in Setup > Vaccines. Renaming a vaccine there does not change the label on a dog's shot dates. The panel should show the names Setup > Vaccines keeps.

The profile test calls clsClientProfile.GetPetShotByPetTypeAndPetID(99, id, 1). It checks the first table for the pet's Shot1 date and the second table for the Shot1 name. Right now it expects that name to equal PetShots.Shot1 for PetTypeID 1, so it locks in the source the panel reads today. Setup > Vaccines keeps its names in the Vaccines table, with column One for the first shot. Because of that, edits made there never reach the profile. I want the second table filled from Vaccines, and this test should compare against SELECT One FROM Vaccines WHERE ID = 1.

The date check in the first table stays exactly as it is; only the name source moves. I am assuming that Vaccines row ID 1 is the one for pet type 1. That mapping still needs a look in the query behind the method. The real change probably sits in that data-access code, which also needs a check for other screens that read PetShots names. The test should pin the date and a name that agrees with Vaccines.